Three things go wrong around visitors. First, service coefficients make finding out a hidden wish take longer instead of shorter: a 3 s base with a 10 % coefficient should take about 2.7 s. Second, a large mood boost that spans several moods rises too far or too little, because leftover time is not measured against each mood's own duration. Third, a visitor who runs out of mood while waiting for the table can still react when a place frees up, which raises errors. All three should behave as players expect, with no exceptions.

In FiguringOutCoroutine the reveal time is BaseFigureOutWishTime divided by (1 − player coefficient) and by (1 − visitor coefficient). Dividing by a number below 1 makes the time longer, so better service slows the keeper down. The comment's own example, 2 / 0.8 / 0.5 = 5 s, shows this. I want multiplication, so 2 × 0.8 × 0.5 = 0.8 s. With multiplication no division by zero remains, so I drop the old warning that each coefficient must stay below 1 for a finite positive time. A test should time the keeper's service on a visitor with a hidden wish. With a 3 s base and a 10 % coefficient it should land near 2.7 s.

In IncreaseMoodTime the loop subtracts the current mood's time and then raises the mood, but the while condition still compares against the time of the mood just left. When the moods have different durations, the decision to rise again uses the wrong threshold. I re-read nextMoodTime for the new mood right after SetMood, so the next check measures the overflow against that mood's own time. At PERFECT the existing branch still clamps the time and ends the loop. A test should start from a full MEDIUM mood and add a full GOOD time plus half a PERFECT time. It should then expect PERFECT with exactly half left.

In the table-waiting branch, a leaving customer tells CurrentLevelPoint it is leaving, but it probably stays subscribed to TablePoint.OnQueueChange through OnTableAwaitEnds. When a place later frees, the handler runs on a customer that is already gone. I unsubscribe there. I still need to check that every other exit path also unsubscribes. A test should let the waiting visitor's mood run out, free a place, and assert there are no exceptions.